When a DESFire file read returns no data in any chunk, the command output shows a single masked zero byte, as if the file held one byte. The read should show empty output in that case, so an empty result can't be mistaken for real content.

Right now OutputData starts as a one-byte array. The read loop keeps going while actionReturn.Status is 0x71, and it sets the flag first once a chunk actually contributes data. After the loop, ISOCommandBinaryData always comes from HexStringConverter.ByteArrayToString2(OutputData, MaskType.MASKED). So a read that never gets data still formats that leftover zero byte and shows it as content. The comment above the buffer even describes this behaviour.

I'd rather not restructure the buffer, for example by starting it empty, because the concatenation logic probably depends on the first-chunk path replacing the placeholder. Using first to choose between the formatted bytes and an empty string keeps the change to one spot, and I'll update the comment to match. A test should check that a read with no returned data gives an empty ISOCommandBinaryData, and that a normal multi-chunk read is unchanged.